The level-generation scripts are hard to read and produce compiler warnings. Many spawn helpers store the spawned object in a local variable that is never used. Spawns carry redundant GameObject casts. Several counters and coordinates have misleading names: the coin spawner uses a variable called xRigth as the height and xLeft as the lane, and "flag" means both "previous pick" and "coins placed in this run". The cleanup should remove the warnings and make the names say what they hold. What gets spawned, where, and in what random order must stay exactly the same.

The world creator spawns everything through Instantiate: road tiles, border blocks, rocks, trees, coins, the live item and cactuses. Almost every call is written as "var something = (GameObject)Instantiate(...)". In many helpers that local is never read again. This happens in the road loop, CreateFullSmall, CreateLeftSmall, CreateRightSmall, the two moving-rock barriers, CreateBrokenTreeBarrier and CreateLiveItem. Each one is a dead store that the compiler and IDE flag. I will drop the assignment in those places and keep a bare Instantiate call. Where the result is used to set localScale, I will keep the local.

The explicit (GameObject) casts are redundant if the prefab fields are typed as GameObject, because the generic Instantiate overload returns the same type it is given. That is the cleaner fix. I don't want to pick Object.Instantiate and keep the casts. Before I rely on this, I need to check how RoadPrefab, RoadBlockPrefabs, RocksPrefabs, TreePrefabs, CactusesPrefabs and LiveItemPrefab are declared. If any of them is declared as plain Object, var would infer Object, and the ".transform" accesses would stop compiling. The same check applies to LandPrefabs and BarriersPrefabs in the sibling level creators. Those creators get the same treatment, and one of them also drops the fully qualified UnityEngine.Object.Instantiate and UnityEngine.Vector3 spellings. That probably needs the class to derive from a Unity object type and to have UnityEngine imported, which I should confirm.

The naming is the bigger readability problem. In CreateBorders, "flag" holds the previous random pick, with 0 meaning none yet, so previousRandomB says what it is. The bump logic stays as it is: a repeat of the previous value is incremented by one. In CreateCoins, xRigth is 0.7 and is passed as the y component, so every coin sits at height 0.7. xLeft is the actual lane x, and "flag" counts coins in the current run. Renaming these to y, x and coinCounter makes the placement readable without changing it. The exact float comparison "x == -0.7f" stays valid, because x is only ever assigned the same literals. I'll update that comment to use the new name. In the cactus helper the local is called "tree", which is simply wrong, so it becomes "cactus". The same goes for the desert and volcano creators, where stones and cacti are held in "tree" and the index is "s".

I considered going further, for example folding the many near-identical block helpers into one data-driven method. That would change structure and risk placement drift, so I'm keeping this to renames and dead-store removal. Each helper keeps its prefab index, position, rotation and scale exactly.

The edge cases are about keeping behaviour identical. The order and bounds of every Random.Range call must not move, because generation depends on the sequence. Scaling must still run only where it ran before: CreateFullBlock still resets y and z to 1, and the water and height barriers still copy the prefab scale. The loop bounds are unchanged. Per the comments, that is 49 road tiles and 12 border slots for a zMax of 100, and a first coin run of 12 gold coins at x = 0 followed by alternating runs of 11.

A test should seed Random, run generation, and compare the resulting objects with a snapshot taken before the cleanup. It should check the prefab, position, rotation and localScale of each object. For coins it should check that every one has y = 0.7 and that the lanes alternate between -0.7 (silver) and 0.7 (gold) after the first run.